The armor availability count filters projects by the old armor categories: light, medium and heavy armor, plus shields. The project types have been reorganized into armor, helmet, leggings and boots. The count should include those four kinds so that armor availability reflects the current project set.

Right now the loop over _magnumProjects.Values increments armorsAvailable when a project's ProjectType matches MagnumProjectType.LightArmor, MediumArmor, HeavyArmor or Shield. Everything else is ignored. The MagnumProjectType enum is being reworked around body slots, with Armor, Helmet, Leggings and Boots. Once the old members go away this check will not compile. Even if they stayed, it would count the wrong projects. The fix is to match the four new slot types in the same pattern expression and update the comment above it.

Shields are no longer counted here, so I need to confirm that dropping them is intended. I also need to check any other place that tests the old enum members, such as UI, save data or other switches over ProjectType, because they probably need the same remapping. A test should populate _magnumProjects with one project of each type and assert that only the four armor-slot types raise armorsAvailable. It should also confirm that weapon-type projects still leave the count unchanged.